Saving settings to a device fails on any PC whose clock is behind UTC, such as the Americas. The negative time-zone offset cannot be written to the device. Separately, when an upload fails partway through, the device connection stays open. Uploads should work in every time zone, and a failed upload should close the connection.

The register list that SaveDeviceSettingsAsync sends starts with the clock. Its eight clock registers end with the UTC offset minutes and hours, each built as Convert.ToUInt16(Convert.ToInt16(...)). Convert.ToUInt16 is range-checked, so a negative value such as -5 hours throws OverflowException instead of producing a register value. The device expects signed 16-bit values, so the right encoding is two's complement, where -5 becomes 65531. An unchecked cast from short to ushort gives exactly that bit pattern. Minutes need the same treatment, because zones like -3:30 make them negative too. I will extend the comment to state the signed encoding. The other registers stay with Convert, since they are never negative.

The second problem is the catch block in SaveDeviceSettingsAsync. It logs and rethrows, but it leaves the Modbus connection open. I will call _modbusService.Disconnect() before the rethrow. Whether Disconnect copes with an already-closed connection probably still needs a look. The test should run the save under a zone that is always UTC-5 and check that register 7 holds 65531. It should then make the upload fail after connecting, for example with an unknown sensor name, and check that the peer sees the connection closed.